The sine-trace and dot-spacing code is full of explicit casts that add nothing, such as turning an int into float right before it meets a float operand. The cleanup should make these lines easier to read while leaving every dot exactly where it is now.

There are two loops in this class that carry these casts. One sets each dot's height to the sine of half pi times n plus the index, scaled by height / 64 and bili. The other spreads m dots evenly from −1.74 across a span of 3.54. Both cast the int index, and m, to float by hand. C# already does that conversion because a float takes part in each operation. In `0.5f * (n + i)`, and in `i * 3.54f / (m - 1f)`, the result is still float, so dropping the casts keeps the values the same. The one thing to check is whether n is int or float. If it were int, n + i would be an int sum. For the small counts involved here it would still convert exactly, so the result holds either way.

The same cast cleanup is going through other files at the same time. There I need to check each removed cast on its own merits. A case like `PanelFormScaleBase / PanelFormScale` would turn into integer division if both are ints, so those need a closer look. A test should compare dot local positions for a few values of m and count before and after the cleanup.